The tribe icon patching code in VerminTribe.Patchers is hard to read. Field names are misleading: `pixelPerUnity` and a Vector2 called `vector` that is really the sprite pivot. The `UpdateTribeIcon` patch has numbered loop variables, a redundant alias of the renderer, and a path-prefix string kept in a temporary. Resource references to `Artwork` are fully qualified inline. I want this cleaned up so the code says what it does, with identical runtime behaviour. The squirrel icon should still come from the embedded artwork, and the other tribes from the resource bank.

Right now the sprite loader builds a Texture2D from the byte array, sets point filtering, and hands `Sprite.Create` a pivot named `vector` and a scale named `pixelPerUnity`. It stores the result in `returnVal` only to return it on the next line. In the `UpdateTribeIcon` postfix, the loop walks `tribeIconRenderers` as `spriteRenderer2`. It then copies that into `spriteRenderer3` for no reason and builds the bank path from a local `text`. For each tribe the card has, it fills the first renderer with no sprite and breaks. Squirrel gets the embedded `tribeicon_squirrel` bytes. Any other tribe gets `ResourceBank.Get<Sprite>` with the lowercased tribe name appended to the TribeIcons path.

This is a readability pass, not a behaviour change. I'll rename the statics to `pixelsPerUnit` and `pivot`, return `Sprite.Create` directly, and collapse the two renderer variables into one `spriteRenderer`. I'll also inline the path literal so the full string is visible where it's used. The renamed fields are public statics, so I need to check whether anything else in the project reads `pixelPerUnity` or `vector`. The sibling reward-texture patcher probably keeps its own copies, but that still needs a look. For the `Artwork` references I'll shorten them to the bare class name. That needs a `using VerminTribe.Resources;` here if it isn't already present. The other patcher that loads `tribeicon_squirrel_reward` gets the same using and the same shortening, so both files stay consistent.

Values must not drift. The pivot still comes from `Xposition`/`Yposition` at 0.5 and the scale stays 100. The path string must match character for character, or non-squirrel tribes would silently get null sprites. A quick in-game check should cover this: the squirrel icon still shows the custom art, and another tribe still shows its stock icon in the first empty slot.